When another application asks us to send an ICS-213 form to a peer, there is no way for the operator to see the form or approve it before it goes out. A request from outside should never send traffic on the operator's behalf without their consent. The operator should get a modal prompt over the main window. It shows which application asked, which peer the form is going to, and the form as readable text. When requested, the validation errors appear at the top. The form is sent only if the operator explicitly confirms. Cancelling or closing the prompt sends nothing.

Today this file holds small view helpers such as SendStatusWindowHandoff, but nothing that asks the operator about a form requested from outside. Ics213Form already offers ExportPlainText and Validate, and App.Tr provides the localized strings. So what is missing is a confirmation step built on those. The form's own rendering and validation stay as they are. I'll add a static helper with an async Show method that takes the owner control, peer, form, origin application and a validation flag, and returns a bool. The caller that handles the external request probably needs wiring so it awaits this before sending. That still needs a look.

I'm using a plain Window built in code rather than a new XAML view, matching the lightweight style of the other helpers here. The title combines the ICS title string with the origin application. A header uses the existing Lists.Send.StatusTo format with the peer. The buttons reuse the ghost and primary classes, and the body is a SelectableTextBlock inside a ScrollViewer capped at 420 height so long forms stay usable. ShellDialog.LimitToWorkArea keeps the window on screen. Reusing Lists.Forms.SendCsv for the send button's label is a compromise worth revisiting if the wording reads oddly.

For edge cases: if the owner's TopLevel is not a Window, I return false, so nothing is sent when the prompt can't be shown. A closed window counts as cancel, because confirmed is set only in the send handler. Validation text is prepended only when the flag is set and Validate reports IsValid false. A valid form just shows its text. The peer is formatted with CurrentCulture. That matters alongside the Localizer fallback to InvariantCulture when culture data is missing, since the format call must still work then.

A test should check three things. Show returns false on cancel and on a window close. It returns true only after send. Validation errors appear above the form text only when requested and the form is invalid. The non-Window owner case should also return false without throwing.